When the scan document viewer is in new-acquire mode and the user closes it with the title-bar X, the scan is cancelled without a prompt. Closing listeners, however, get the closing event twice. They should be told exactly once so that subscribers do not repeat their cleanup work.

In the viewer's closing handler, when the form is editable and in new-acquire mode, a close that came neither from OK nor Cancel, while gbAutoControls is hidden, sets DialogResult to Cancel. It then calls FireFormClosingDelegateEvent. The existing comment admits that the same event fires again at the end of the method, so static ScanDocViewerClosing subscribers see two notifications. The fix is to drop the early call in that branch and let the final one cover it. I'm not moving the final call or adding a guard flag, because the one at the end already runs on every path. I also need to check that nothing in the rest of that branch relies on listeners having run before the end.

The existing test already opens a second viewer. I'll build it with the first flag false so it isn't view-only, and set inNewAcquireMode to true. Then I'll subscribe a counter to ScanDocViewer.ScanDocViewerClosing and call Close() as the X button would. The test asserts the count is exactly 1, and it unsubscribes in a finally block so the static handler doesn't leak into other tests.